When the live campaign save file exists but is empty, loading a saved shop fails because archiving the current save crashes. The empty live save should be archived as an empty campaign, named with "0c_empty", and the chosen saved shop should then load normally.

Before loading a saved shop, this code archives the live save. It returns null if the file is missing, flushes any pending checkpoint through plugin.Server, and then reads store.Load().Campaign. The archive name comes from plaza?.Completed and plaza.Id, or "empty" when plaza is null. The store's Load is being changed to return null for a zero-byte file as well as for a missing one, because the JSON decode cannot handle no bytes. Dereferencing .Campaign on that null snapshot would throw, so I switch to store.Load()?.Campaign. A null snapshot then follows the same path as a snapshot with no campaign, and the "0c_empty" naming covers both. I am updating the comment to say so. The File.Exists guard stays as it is.

The test should write an empty campaign.save, load a saved shop, and check two things. The loaded campaign should be the expected one, and the campaigns folder should hold a single file ending in "_0c_empty.save".